The in-game store and the screen-adjust page handle keyboard input wrongly. In the store, the Up and Down keys are swapped: Down moves the selection up and Up moves it down. A player who has exactly the price of an item is told they cannot afford it. On the screen-adjust page, pressing Enter to accept the adjustment also acts as "back" and then resets the adjustment right after it is saved. Keyboard controls should match the gamepad, an exact balance should be enough to buy, and an accepted adjustment should stay as set.

The store's input handling checks the gamepad and the keyboard together. The branch commented as moving down and wrapping to the first item listens for LeftThumbstickDown, DPadDown and Keys.Up. The "move up" branch listens for Keys.Down. The gamepad mappings are right and only the two keyboard keys are crossed, so I swap them so each key goes with its matching direction. The purchase test currently presses Up to reach index 1 because of this bug. The other store test does the same, and also uses pairs of Up presses. All of those become Down presses, with the same expected indices.

The affordability check is `PlayerTotalMoney > Cost`, which rejects a player holding exactly the price. It should be `>=`. The current test hides this by topping the balance up to 1000 and expecting 250 left after buying the mace, which implies a cost of 750. I want the test to set the balance to exactly 750 and expect 0 afterwards, with the mace equipped. That pins the boundary directly. The earlier step, where 500 is not enough and the balance stays at 500, is still useful as the below-price case.

On the screen-adjust page, the existing comment already says what goes wrong. Enter satisfies the accept branch, which saves the adjuster. It then also satisfies the back branch, which calls ScreenTester.FullReset after the save and calls ActivateTransition a second time. I could add a guard so the back branch is skipped when accept fired. The simpler fix is to stop Enter acting as back at all and give the keyboard its own back key, Keys.B, to mirror Buttons.B. Once Enter is no longer ambiguous, the comment about the overlap goes too.

The screen-adjust test should press Enter and then assert that ScreenTester.ScreenRectangle still equals the adjusted rectangle it just checked. Today FullReset would overwrite that value, so this assertion is what catches the double handling. The later run that reloads from storage should keep working, but it probably needs a check that the saved rectangle still comes back as expected.